The combat test that holds the fire group calls CombatController's ActivateFireControl and DeactivateFireControl directly. It never touches the HUD's fire group button, so a broken button would still pass. The test should drive the real button, one tap to hold fire and a second tap to release it, the way a player does.

Right now the test stops and restarts firing by calling CombatController.combatcontroller.ActivateFireControl and DeactivateFireControl directly, even though its comment says the hold comes from the HUD's fire group button. That means nothing checks that the button is wired to those calls. The button is probably a toggle: one tap holds the group and the next releases it. The sibling tests are already moving to EventSystem.Click on LevelScene buttons, such as ResumeButton and BuyOneNanocoreButton. I'll do the same here with LevelScene.FiregroupButton.

I'll look up the button's GameObject once and click it twice. I'll assert that both clicks are handled, so a missing or inactive button fails right there and doesn't show up later as a misleading timing failure. The assertions around the clicks stay the same: no LaserBolt for two seconds while the group is held, and a bolt within one second after the second tap. That pins down the toggle behaviour. The file also needs the UnityEngine.EventSystems using.